The doc comment that says "Flag for the time the window is being filled…" sits directly above bAktiv, stacked on top of bAktiv's own summary. That gives bAktiv two conflicting descriptions. Move the initialization comment to the field it actually documents, so each field is described correctly.

Right now the field list in the delivery note form has a stray summary block. It describes a flag meant to separate window setup from user changes. It stands directly before another summary that says bAktiv marks the window as open for work. Two consecutive summaries on one field produce a merged or confusing tooltip. Meanwhile _isInitializing, further down after m_bRechnungDruckErlaubt, has no comment at all, even though its name matches the setup-versus-user description exactly. The fix is to move that block down onto _isInitializing.

Deleting the comment is the other option, but it discards useful intent. Rewording bAktiv's comment would be wrong too, because bAktiv already has an accurate summary. No code changes behavior, so there is nothing to test beyond a build. I should confirm that no doc-comment warnings remain, and check that _isFirstLoad doesn't also need a description.